When a batch run's 1:N matching step fails, the filter wrappers still report success. Typical failures are a library that will not load or a filter that has not been trained. The run should return false, log "Failed", and not leave behind a stale b1 file that looks like a fresh result.

Right now each wrapper in the sorted neural filter (and the same pattern in the neural filter layer, the unsupervised filter and the bio filter) calls me.findMatchNM(...) and ignores its boolean result. The only path that returns false is the catch block for exceptions. So when findMatchNM declines to match, the wrapper falls through to the success path. It declines after messages like "Load library fails!" or "not trained, no match!". The batch then logs success over a b1 file left from an earlier run.

The smallest fix is to check the result in place and return false when it is false. Exceptions stay in the existing catch. I am not reworking findMatchNM to throw, because its callers already treat false as the contract. Every overload needs the check, including the imgLib one and the one that takes a code. A test should write an old b1 file, then run codes 1002, 2002, 3002 and 3003 with no a1.txt or with untrained filters. It should assert that run() is false, that the expected message appears, and that the batch log ends with "Failed".